The field wrapper classes in CYNOVIA.Inventor.Fields, starting with the SoSFVec3f wrapper, name their local handle variables with long opaque hex-style strings such as HH6f7b02aafec9480884df0df465c132f7. That makes the unsafe interop code hard to read, review and debug. In a stack trace or watch window you cannot tell which pointer belongs to the field itself and which to the other field. The locals should get short, meaningful names that say what each handle is. Behaviour, public API and the native calls must stay exactly as they are, and the same should hold for the sibling field wrappers.

Every unsafe method in this wrapper follows the same small set of shapes. The setter and getter read m_HandleContainer.Handle into a local and cast it to a SoSFVec3f pointer for a Module1 call (ahjx, ahju). The two comparison helpers take dst and otherField. They fetch the other field's handle through SoNetBase.GetUnmanagedHandle, check for reference equality and for nulls, then read dst's handle and call ahjw or ahjy, comparing the result with 1. The pointer-taking constructor path wraps correctPointer in a new IntPtr and passes it to SetUnmanagedHandle with false. The logic is fine. The only problem is that each of these locals carries a name that tells a reader nothing, and why the names look like this is unclear.

I want names that reflect the role of each handle, and I want them the same across every wrapper, so the pattern reads the same wherever you open it. The handle of the current instance becomes thisHandle. The handle from GetUnmanagedHandle(otherField) becomes otherHandle. The handle read from dst.m_HandleContainer becomes dstHandle. The IntPtr built in the constructor path becomes wrapperHandle. I considered dropping the locals and inlining m_HandleContainer.Handle.ToPointer() straight into the casts, but that changes the shape of the code, not just its names. I would rather keep the one-local-per-handle structure and the evaluation order exactly as they are.

Evaluation order is where I have to be most careful. In both comparison helpers, otherHandle is fetched before the identity check and before the null check, and dstHandle only inside the guarded branch. I keep that ordering as is, along with the early return values: false on identity in the first helper and true in the second, then true or false as the fallback. A pure rename must not move the GetUnmanagedHandle call or merge the branches. I also keep the argument order of the native calls, dst first and other second.

Scope collisions need a check. Each method declares at most one handle per role, so thisHandle, otherHandle and dstHandle never clash inside one body. They also must not collide with existing locals such as returnResult, correctPointer, or cString4 and managedString4 in the string wrapper. Two separate methods can both use otherHandle and dstHandle without trouble, since each lives in its own unsafe block. I should also confirm that no field or parameter on the base class already uses these names and would be shadowed in a confusing way.

The same rename applies to the SoSFRotation and SoSFString wrappers and to SoMFShort, including its find-style methods that call agra with targetValue. The remaining field wrappers share the pattern too, so I apply the same four names there for consistency. These are locals only, so nothing outside the method bodies depends on them, and no callers need touching.

Since no behaviour should change, the main check is that the project still compiles cleanly with unsafe code enabled. Beyond that, existing or new tests should pin down the observable results. Setting x, y, z and reading them back through the marshalled SbVec3f should give the same values. The equality helper should return true for a field compared with itself and behave correctly against null. The inequality helper should return false for identical references. Comparing two distinct fields with equal and with different values should give the same results it gave before.